In the case entry form, two things go wrong. Moving past the end of a row jumps the cursor to the Time column instead of the first editable column whenever the Discard column is shown. Also, the case files opened by the form are not always released when it closes. Cursor wrapping should land on the first editable column, and the files should be released however the form closes.

When the cursor moves off the end of a row, the wrap branch sets cell.ColumnNumber to a fixed 2 and advances RowNumber from CurrentRowIndex. The existing comment already admits 2 is only right without a Discard column. With one, 2 is Time. I want the wrap to match where OnLoad starts the cursor, so I'll pick 3 when m_configuration.DiscardCaseValue() is true and 2 otherwise. That is the same condition that adds the column. I'm not trying to fix the out-of-range row case here; the grid still handles that. I should check that OnLoad really uses this same test.

Separately, the case files stay locked while the form is open. Release currently depends on which path closes the form. I'll do it in Dispose, guarded by disposing and a null check on m_openFiles, calling CloseFileReadOnly on each. If other close paths also release the files, I need to confirm CloseFileReadOnly tolerates being called twice, or remove those calls. Tests should cover wrapping with and without Discard, and that files are unlocked after both normal close and cancel.